The document synchronization screen has a few rough edges. "Wstrzymaj wszystkie" does not really pause: it only cancels the current pass, and later checks carry on. Rebuilding the queue swaps in an empty list and then fills it, so a pass that is still running can see a partial queue. Errors while rebuilding the queue are silently swallowed. A failure to mark an imported invoice as received on the service is also ignored, and the invoice is fetched again without explanation. Pausing should hold until the queue is refreshed, and these failures should show in the log. The products and contractors screens need the same fixes.

In AktualizujKolejke the code calls CancelAsync on docsSyncBgWorker if it is busy. It then assigns a fresh empty list to UstawieniaGlobalne.KolejkaDokumenty and adds one SyncElementKolejki per partner with SyncDokumentow set. CancelAsync only requests cancellation, so the worker may still be running and reading that global while it grows. Anything that throws inside the try is swallowed by an empty catch, and the user never learns why the queue looks wrong. My fix is to build the entries in a local list and assign it to the global only once it is complete. That single assignment is the publication point, so a reader sees either the old queue or the full new one. Wrapping every access in a lock would touch the worker code too, and for this one problem the swap is enough. If the loop throws, the old queue stays in place, which is better than a half-built one. The catch will write the exception message to listBoxLogi through FunkcjeUI.DodajLogListBox as an error.

The pause handler only cancels the worker. The timer keeps running, and its Elapsed handler probably starts a new pass when the worker is idle, which would undo the pause. I want the handler to stop the timer first and then cancel the worker. AktualizujKolejke will start the timer again once the helpers are wired. I need to check that calling Start on a timer that is already running is harmless, because AktualizujKolejke also runs when nothing was paused. The timer's type should be confirmed, and so should whether its Elapsed handler does anything besides starting passes.

In the per-document import, the code ignores an exception from apiHelper.DocumentsManager.SetReceived. The local document already exists at that point, so aborting would be wrong. The failure still needs to be visible, because the service will hand the document out again. I will send it through docsSyncBgWorker.ReportProgress as an error WiadomoscLoga with the document number and the exception message, the same way the nearby success message is reported. Processing continues as it does now.

The products and contractors screens have the same pattern in their AktualizujKolejke and pause handlers, with KolejkaProdukty and KolejkaKontrahenci and their own workers. They need identical treatment so the three screens behave alike.

A test should check several things. After a pause, no new pass starts over several timer intervals, and refreshing the queue resumes the passes. A reader polling the queue during a rebuild never sees fewer partners than expected. An exception during the rebuild leaves the previous queue in place and logs an error. If SetReceived throws, the document is still created, an error naming its number is logged, and the import moves on.